The class hierarchy report for a selected C# class currently picks up unrelated classes whose names merely begin with the same text, such as a class called "Customer" matching "CustomerOrder". It also compares the class by its description instead of its fully qualified name. Only genuinely nested classes of the selected class should be listed.

In the CS_Class case, LoopAllItems receives the selected veitem as it is and matches it against classes. The helper keeps any filter whose Description starts with passItm.Description. Because that is a plain prefix test, "Foo" also matches "FooBar" and any other sibling that happens to share the leading characters. The selected item's Description may also not be the fully qualified form that the filter descriptions use, so the comparison can miss real children or compare strings that don't line up.

I'll clone veitem, set the clone's Description to its FullName, and pass the clone so the user's item isn't changed. In the helper I'll require the prefix to be followed by a dot. The remainder cut described in the nearby comment probably still lines up, but I need to check that offset against the longer prefix. A test should show that "A.B" is found under "A" while "AB" is not, and that the original item's Description stays the same.